The WCF instrumenters pass bare numeric event IDs to their tracing calls: 40000 for the scope, and 230, 231, 20 and 105 for individual trace messages. The same numbers recur across many instrumenter classes with nothing to say what they mean. That makes it hard to tell which event a log entry came from, to keep IDs consistent between classes, or to see whether two classes share a scope ID on purpose. The IDs should be named and defined in one place, every call site should use those names, and the values written to logs should not change.

This instrumenter creates its TracingScope with the literal 40000. Its Prologue traces a DEBUG "Invoked" message under 230. When args is null, does not hold exactly one element, or has a null first element, it traces an ERROR under 231 and returns. LeaveEvent traces a DEBUG message under 20, and when AbstractOboeManaged.Instance.Leave returns false it traces a formatted ERROR with the current X-TraceId under 105. The same numbers are repeated in other instrumenters. ServiceChannelCallFaultedInstrumenter uses 231, 230, 20 and 105. AsyncEndCallInstrumenter uses 350000, 20 and 105. ImmutableClientRuntimeBeforeSendRequestInstrumenter uses 50000, 230 and 231. ImmutableClientRuntimeHandleReplyOneWayInstrumenter reuses 40000. Nothing at any call site says what a number means or why two classes share one.

The cleanest fix is named constants on TracingScope, because every call already goes through that type. One set of constants covers the event kinds: EVENT_ID_PROLOGUE, EVENT_ID_PROLOGUE_ERROR, EVENT_ID_METHOD_TRACE and EVENT_ID_OBOEMANAGED_INSTANCE_LEAVE_ERROR. Another covers per-type scope bases such as EVENT_ID_TYPE_IMMUTABLE_CLIENT_RUNTIME_AFTER_RECEIVE_REPLY_INSTRUMENTER. I could instead add private constants to each class or to the shared base ImmutableWCFRuntimeBase. That would not reach AsyncEndCallInstrumenter, which derives from InstrumentedMethodBase, and it would scatter the definitions again. The constants need to be compile-time constants holding the same values, so existing log filters and event-ID lookups keep working. The change should be purely textual.

Some cases need care. ImmutableClientRuntimeHandleReplyOneWayInstrumenter derives from this class and also uses 40000. It should get the same AFTER_RECEIVE_REPLY type constant, not a new value, so the shared ID stays as it is. ServiceChannelCallFaultedInstrumenter logs 231 twice from Epilogue, once after a failed LeaveEvent with message text that says Prologue. Mapping those to EVENT_ID_PROLOGUE_ERROR keeps the emitted ID, even though the name fits imperfectly. Renumbering belongs in a separate change. The AsyncEndCallInstrumenter type constant is named with a doubled "_INSTRUMENTER_INSTRUMENTER". That looks odd, but I'll keep the name consistent wherever it is referenced. The message strings stay exactly as they are.

Beyond these files, the constants themselves have to be added to TracingScope. Any remaining instrumenters that still pass these literals should be converted too, and a project-wide search for them still needs to be done. A test should pin each constant to its old literal: PROLOGUE to 230, PROLOGUE_ERROR to 231, METHOD_TRACE to 20, OBOEMANAGED_INSTANCE_LEAVE_ERROR to 105, and the type constants to 40000, 50000 and 350000. A quick check that a Prologue called with bad args still logs ERROR under 231 would confirm that nothing changed at runtime.